The test engine needs to know, for a given compliance test, how many HSADC captures to wait for and when each one is complete. Today the only information is the HSADCCapReq list, which says whether a test needs HSADC at all. Callers have to work out the capture count and the completion data count themselves. The count should be one capture per test condition, with at least one, for listed tests and none for the others. Each capture should count as complete at the sample count that the read is started with. This keeps waiting logic consistent across tests.

The class keeps a HSADCCapReq list of ComplianceTestEnum values, next to FwImpTestCases, and also tracks TestConditionCount. Nothing in the class turns these into a capture count or a completion point, so every caller that waits for HSADC data would have to rebuild that logic. I want one method that takes a test case and returns the number of captures to expect, with the expected buffered data count as an out parameter. If HSADCCapReq is null or does not contain the test, it returns zero and sets the data count to zero. Otherwise it returns TestConditionCount, or 1 when that is zero or less, because a test with no conditions still runs one capture. The data count is 10000000, which is what StartHsadcRead is given. I hardcode that value and name the link in the doc comment. A shared constant used by both places would be cleaner, and I'll look at the StartHsadcRead caller to see whether it is worth pulling one out.

While I'm in the file I tidy up a few things. The parameter of LogExceptionIntoDebugLogger is renamed from objException to ex, along with its doc tag; the logged text stays the same. The file also gains a using for NorveVo.AMS_validation, plus aliases for File, VDM_CMD, MsgType, MsgTypeSec, SOP_TYPE and PD_Spec_Revision. Those aliases probably settle name clashes that the new namespace would cause. The same kind of alias and default-parameter tidying happens in nearby files.

Tests should cover four things. A null list returns zero and a zero data count. A test case not in the list behaves the same way. A listed test with TestConditionCount of zero returns one capture and 10000000. A listed test with several conditions returns that many captures.